Several model tests each build the same setup by hand: a memory-repository view context, an empty page in a scene editor with undo, and a List added in its own transaction. The copies make the tests noisy and easy to let drift apart. Each test should get this setup from one shared place.

At least three tests repeat the same four or five lines. Each creates a RepositoryViewContext over MemoryRepositoryServices(null) and a page from NewPage(). It wraps the page in SceneEditor.WithUndoSupport with a DataTransactions undo manager and a ViewHost factory using DefaultErrorHandler. Then it adds a new List to Layers[0] inside InTransaction. A helper already exists that builds the editor for a given page and context, but it does not add the List, so I'll write a sibling static helper that returns the editor and hands back the list, page and view context as out parameters. Callers that don't need a value can discard it with `_`.

The out parameters can't be captured in the lambdas, so the helper copies the list and view context into locals first. In this test, page and viewContext are used later, so it keeps all three. Behaviour must stay the same: the List is added in its own gesture, so undo history starts as before. The existing test assertions should keep passing unchanged.